When the QTF tables file is saved, the purpose of the run is not passed on to the save itself, so the save cannot tell what kind of CL run (tables or otherwise) it is writing for. The QTF save should take and honour the run's purpose, in line with the rest of the program.

NowSaveQTF locks the QTF, writes an archive copy, closes the QTF through TablesFile.CloseTheQTF and then calls TablesFile.SaveQTF(Owner, Pdp, Ps, tdc). It already receives a purpose argument, typed as PurposeOfSTP, but never hands it on. Other code now uses PurposeCLRun, for example HandleCreateSTP.SaveScriptAsString, WpfCSVOptions and HandleSpreadOptions.GetDefaultSpreadOptions with PurposeCLRun.Tables. So I change the parameter type to PurposeCLRun and pass Pos into SaveQTF between Ps and tdc.

Keeping the old type and converting at this point would leave two enums describing the same thing, so I switch it cleanly. SaveQTF has to gain the matching parameter, and every caller of NowSaveQTF needs a look so it passes a PurposeCLRun value. The order stays the same: close first, then save, and return false if the save fails. A test should save a QTF with a given purpose and check that the output written matches that purpose.